HashString shares one MD5 instance across all callers. When several threads hash at the same moment, they can corrupt each other's state and return wrong digests or throw. Concurrent calls should each get the correct hash for their own input.

Today the class keeps a single static MD5 created once. HashString calls md5.ComputeHash on it with no coordination. MD5 instances are not thread-safe, because ComputeHash runs through internal block state. Two threads in it at once can interleave and produce garbage digests or exceptions. The doc comment even says concurrent calls share its state. The simplest fix that keeps the shared field is to lock on md5 around ComputeHash. The hex-formatting loop stays outside the lock, since it only touches the local byte array. I could create a fresh MD5 per call or use a thread-static instance instead. Locking is a smaller change, and the encode.GetBytes work inside it is cheap enough. If other methods in the class use md5 directly, they probably need the same lock, so I should check them. I also need to update the doc comment.

The test should hash a long input, large enough that ComputeHash takes noticeable time. It should run this from several long-running tasks in parallel, many times each, and compare every result with a digest computed once up front. The existing known-answer tests should still pass.